The report designer adorners and renderers refer to the "no hit" value of RectangleFEx.PositionAtEnum under several different names: NotSet, None, InvalidPoint and Outside. These do not match the enum's actual member, so the designer does not build. Every hit test, hover check and mouse-state reset should use the enum's real "nothing hit" value. Hover, drag and context-menu behaviour in the designer should stay as it is now.

In this adorner, OnMouseHover returns true when PositionAt on GetRect() with a 2.5f tolerance gives anything other than the "not set" value. The mouse-down path clears m_lastPos and m_CurrentPos before running the edge test, so a miss leaves no stale position. OnMouseUp returns false when m_CurrentPos is still unset. Otherwise it resets both fields and then builds the "Ausschneiden"/"Kopieren" context menu. Every one of these spots uses PositionAtEnum.NotSet. Some sibling files instead use None, InvalidPoint or Outside for the same idea. Only one name can be correct, and the enum's member for that case is probably nix. The fix is to use that one name everywhere rather than add aliases to the enum. Aliases would keep four spellings alive for one meaning.

The renderers also pass pos to their action delegate. That delegate probably takes an int, so those calls need an explicit (int) cast, as one renderer already does. A couple of files gain a Rectangle alias to System.Drawing.Rectangle, probably to settle an ambiguous name. Several call sites test pos > nix rather than !=, and the local comment says any value above zero is a hit. I still need to confirm that nix is the lowest value and sits at zero, so that these ordering checks behave as before. The comment that still says NotSet could be reworded. Tests should pin down three things: hovering outside the tolerance returns false, a mouse-up with no recorded press returns false, and a second mouse-up after a right click opens no second menu.